Scene wiring gets slow as scenes grow. For every unset public GameObject field on every component, it rescans every object in the host to find one with the matching name. Wiring should stay quick on large scenes and link exactly the same objects as it does today.

Right now `Wire` walks every component field of type GameObject that is still null. For each one it loops over all of `Host.Objects`, comparing names against either the field name or its `faces` alias ("One" to "cu-One", and so on). The cost is roughly fields times objects, and every lookup repeats the same scan. I'll build a name-to-object dictionary once before the loops. Then each field needs one `TryGetValue`, chained after the null check so already-set fields are never touched.

The subtle point is duplicate names. The old inner loop kept overwriting `target`, so the last object with a matching name won. Filling the dictionary in the same order with plain assignment gives the same last-wins result, so nothing should rewire differently. I'm assuming `SetValue` doesn't add objects to `Host.Objects` mid-wiring; that's probably true but worth a look. A test should pin three things: a face alias resolves to its object, a duplicate name resolves to the later object, and a preset field is left alone. Separately, the copies of `TypeAt` in the test classes move into the shared `Play` base, returning -1 for a free cell.